If I am shrunk by a host that runs FreeScale and the master then passes to a player without the mod, scrolling up does nothing, so I stay stuck at the old size. Scrolling up should bring me back to normal size.

In fixed-request mode, the scroll handler returns early when the scroll direction matches FixedShrunk. It assumes FixedShrunk says everything about my current size. That breaks when a host running the mod left me with a LocalFactor that is not 1. FixedShrunk is still false, so "up" counts as "already restored", the early return fires, and ScalerCore never gets the restore request. I don't want to drop the early return altogether, because it stops repeated scrolls from flooding requests. So I'll keep it only while LocalFactor is approximately 1. Once a fixed request goes out, I'll reset LocalFactor to 1 so that later scrolls in the same direction are no-ops again. Mathf.Approximately avoids trouble with float noise.

For the test, I load as host and hold a size with the mod. Then I switch the master to actor 2 and scroll up. My size should return to 1. Once the 2-second mute tail has passed, a forced growth apply should play the screen effect exactly once.